Several business and configuration tests each write the registry values that dataBaseInfo needs before a table class can be built: smsNo, productCode and the database settings. Each copy writes a slightly different set. The values should be present once, before any test runs. Then no test depends on which fixture ran first, and no copy can drift out of step.

Right now the Band helper in this pricing test writes the registry values before it builds an IntervalPricingClass. OrderTotalsTests and StockAndPostingRulesTests do the same in static constructors. ConfigurationTests and SmsManagerStartTests call their own EnsureDatabaseSettings helpers. The sets differ. Some write only the names under GetDatabaseConfigStorageKey, some write only the plain names plus ServerIP, and the SMS test appends "_debug" by hand. A test passes or fails depending on which of these happened to run first in the process.

I'll replace them all with one assembly-level xunit TestFramework subclass. Its constructor runs before any test. It writes smsNo and productCode, plus every database key under both its plain name and its GetDatabaseConfigStorageKey name. Each value is written as an empty string, and only when the key is missing. Nothing on a real machine is overwritten, and no server is named. After that, the per-file copies can go, including the one in Band. Band then only constructs the band. The check worth keeping is that any one of these test classes, run alone, still constructs its table classes.